The search-text parser gets three inputs wrong. A range followed by another term, such as "A-M Meier", is not joined to that term with AND, so the clause comes out wrong. The French "not" keyword "NE PAS" has two words, so it is split and never treated as an operator; "Meier ne pas Hans" should mean Meier without Hans. The English operators AND, OR, NOT and EMPTY should also work whatever language is set. Users type these forms, and each of them should produce the clause they intend.

In the value-building routine, `bNot = !bBetween` is set before the value is processed. Its effect is that the next value starts with "AND ", unless a BETWEEN is open. The value handling later in the routine is probably where the second bound of a range closes the BETWEEN. Because `bNot` was taken before that, it is still false once the range is finished. The term after "A-M" then follows without an AND. I will move the assignment below the value processing, so that it reads `bBetween` after the value may have closed it. The first bound still leaves `bNot` false, so the two bounds are not split by AND.

The French NOT keyword is stored in `KEY_WORDS[IDX_NOT, m_nSprache]` as two words. The splitter cuts text on spaces through `AddWord`, so no single word can ever match it. I could teach the splitter about quoted or multi-word keywords, but that would spread into the character loop. It is simpler to merge neighbouring words afterwards. The merge runs once the word list is complete and before the begin-mode pass. It checks each adjacent pair against the NOT keyword with a case-insensitive compare, so "ne pas" matches as well. I walk the list from the end backward, so `RemoveAt(i + 1)` does not shift any index I have still to visit. A lone "ne" or "pas" stays plain text.

For the English forms, I add "AND", "OR", "NOT" and "EMPTY" as extra alternatives beside the language keyword and the symbolic forms (&&, ||, !). These comparisons only run after `IsKeyWord(one_word, i, words.Count - 1)` has passed. I still need to check whether `IsKeyWord` accepts the English words in French or Italian, and whether it accepts the merged "NE PAS". If it does not, both additions do nothing. The existing rule has to hold: another language's word, such as OU when Italian is set, stays text. An operator at the end of the input also stays text.

The tests should add a French case, "Meier ne pas Hans", to the table of operator cases and expect the same clause as SANS. They should also check that "A-M Meier" gives "((SUBSTR(NAME,1,1) BETWEEN 'A' AND 'M') AND (NAME LIKE 'Meier%'))" and returns rows 2 and 3 from the test table. That pins the range join at both the SQL level and the result level. A plain "A-M" must still produce the bare BETWEEN clause.